The Scratch exploration test runs on every test run, wiping and rewriting files under /tmp/exp, and this clutters the normal suite. It should run only when someone explicitly asks for it. When it does run, its screens log should also capture the app's stored state after the scripted steps, so exploring shows more than the screens.

Scratch is a plain [Fact]. It truncates /tmp/exp/first.log and /tmp/exp/screens.log, then replays the script lines through run.Phone.Do. It appends each command and the screen that follows it, and ends with a Dump.Run of the phone on its loop. Because it is an ordinary fact, every test run executes it and writes to /tmp. I want it to do nothing unless a developer opts in. The simplest opt-in is an early return when the EXP_SCRATCH environment variable is unset. That keeps it a [Fact] and needs no trait filtering or Skip attribute, which would show up as a skip in every run.

When it does run, I also want the stored state on record after the screens. So I add a final append of Dump.Store(run). Dump.Store probably still needs a look, to be sure it returns a string. Separately, the temporary thread-logging line in the bank view model is debug output that writes to /tmp/exp/thr.log, so that goes too. A check to run: with the variable unset, the test should pass and create no files.